The symbol library window lets a folder in the folder tree be dragged onto another folder, but no test covers this. We want a test that checks two things. A folder dropped on an unrelated folder ends up under it, both in the tree and in the library database. A folder dropped on a folder inside its own subtree stays where it was, and the user is still asked the usual questions. Moving a folder into its own descendant would cut that branch off from the tree, so a regression here would be costly and easy to miss by hand.

The window's folder tree, TreeViewHyDwExplorer inside SymbolLibraryUI, handles a drop in a private handler, TreeViewHyDwExplorer_DragDrop. The existing tests cover New Folder, copy and paste, linking models, reorders, search and Manage Libraries, but nothing drives a folder-on-folder drop. I want a fact that pins down both the ordinary move and the refusal to move a folder under one of its own descendants. As far as I know the behaviour exists already, so this work is a test only, plus a mention in the file's header comment, which lists what the tests exercise.

For data, I build the folders straight through FenroVel.LibrariesData before the window opens. I add Pipes at the root, Bends under Pipes, Elbows under Bends, and Hoses at the root, keeping the ids of Pipes and Elbows from GetMenuItemID. That gives a subtree three levels deep, so the illegal target is a grandchild and not just a direct child. A check that only compared against the immediate children would fail on it.

A real drag can't be scripted, because DoDragDrop runs its own modal mouse loop. So I call the private handler by reflection. I pass it a DragEventArgs whose data is a DataObject wrapping the dragged TreeNode, with Move as both the allowed and the chosen effect. The handler probably finds the target with GetNodeAt from screen coordinates. For that reason I call ExpandAll first, so Elbows has real bounds, and I turn a point two pixels into the node, at mid-height, into screen coordinates with PointToScreen.

The handler asks questions in modal message boxes, and those would block the test. A WinForms Timer at 100 ms looks for any visible open form other than the main window, counts it, and sets its DialogResult to Yes. This relies on those dialogs showing up in Application.OpenForms. If they turn out to be native message boxes, this part still needs a look. Dropping Pipes on Elbows should bring up exactly two such dialogs. Pipes must still be a root node afterwards. Asserting the count makes sure the drop really reached the handler's logic, and that answering Yes to everything still doesn't force the move through.

Then I drop Hoses on the same Elbows node and assert that Elbows now has exactly one child, named Hoses. That shows the same drop path does move a folder when the target is legal. It also shows the first drop left Elbows empty and the tree intact, because the Elbows TreeNode I captured is still the live one.

Last, after the window is disposed, I reopen LibrariesData and read FetchMenuData. Pipes must still have ParentID 0, and Hoses must have the Elbows id. This covers the case where the tree looks right but the database was updated wrongly, or the other way round, which the UI assertions alone would miss.